When the report's scheme image is saved on a system whose directory separator is not a backslash, the path keeps the backslashes from the report name. The image then lands in the wrong place, or under the wrong name, instead of beside the report. The image path should use the system's separator, as the logo path already does.

Right now FileDest comes straight from FileNameRapportHTML with every "html" replaced by "jpg". Whatever separators that name has are carried over unchanged. The logo path is already built with Path.Combine, so it gets the system's separator. The image library uses the path exactly as given, and a backslash is not a separator on non-Windows systems, so there the scheme image would probably be saved under a file name that contains backslashes. The other file now hands the open dialog the bare project name, which means the report name is probably built from what the dialog returns. I still need to check where the backslashes in it come from.

I'll turn every backslash in FileDest into Path.DirectorySeparatorChar, chained right after the Replace call. Rebuilding the path with Path.Combine would mean splitting the report name first, which is more work for no gain. On Windows nothing changes. The case-sensitive rule stays: a ".HTML" name still produces the report's own name, and WriteAllText then overwrites the image. I'll move the separator remark from the logo comment to the FileDest comment. A test should check that the image ends up beside the report in the Rapport folder on a forward-slash system.